After a respawn resets the level mesh combiner, a material that has no visible instance after the reset keeps drawing its old combined mesh. A stale bush, for example, stays on screen. After a reset, every material should draw only what is visible again.

ResetToX sets oldCamGrid to -1 and zeroes visibleFirst, visibleQuantity and lastPrevisible. Its own comment says it leaves the combined meshes alone. The rebuild that follows probably only rewrites the meshes for materials that get visible instances again. A material with nothing visible after the reset therefore keeps its old vertices and goes on rendering them. That is why the bush batched before the wall kills the man survives the respawn.

I will clear every entry of perMaterialCombinedMesh inside ResetToX itself, so the reset is complete and CombineVisibleMeshes needs no special case for empty materials. The array may not exist yet if a reset happens before setup, so I check it for null first. I also update the summary comment. The test level gets its last rock changed to the bush material. The trigger test then expects "combined meshes: 4 + 0 vertices" after the respawn, pinning that the bush is dropped and the first rock is batched again.